The tutorial step scripts no longer compile against the updated shared protocol library. The move-reason values the AI uses have been renamed, and the client-to-game protocol is now a type, not a namespace. Ch3 Step10 and the sibling tutorial steps need to build again without any change to tutorial behaviour.

This step pulls in common.protocol.c2g with a plain namespace using. It moves the AI to block 1016 by calling GOPT_MovePlayer with WhyMove.DICE. The shared library now seems to expose c2g as a type with nested members rather than a namespace, so the import has to become a using static. The enum member DICE is also gone, and the matching name looks like ROLLING_DICE. I could fully qualify each reference instead, as Ch1 Step17 does with common.logic.game.WhyMove. But a using static keeps the call sites short and matches the other step files.

Nothing else about the move changes. Block 1016 stays hardcoded, because later steps expect the AI there, and the pass-event list is still empty. The same rename runs through the Ch1, Ch2 and Ch3 steps, and several WhatMoney values change with it, so every step file needs the same treatment. I should check that ROLLING_DICE drives the same animation path DICE did. A test should confirm the AI still ends up on block 1016 after this step.